The rank-and-update tests build their own HttpListener proxy: they pick a free port, run a serving thread, record requests and map each requested URL to a reply. This duplicates what the shared test web site already does. The shared site should also be able to act as a proxy for any host, answering each requested address with a given text or a 502. The proxy tests could then use it and drop their private copy.

TestSite picks a free loopback port by briefly starting a TcpListener and listens only on its 127.0.0.1 root. Respond looks up the request's absolute path in Pages and returns 404 for unknown paths. A proxied request carries the full target address, so a path lookup cannot answer it. I'll add a constructor option that switches the prefix to the wildcard form on the same port, as the proxy test already does. I'll also add an Answer delegate that takes the raw URL and returns either the reply text (ASCII-encoded) or null, which becomes a 502. When Answer is set, Respond closes the response and returns before the Pages lookup. Root keeps its 127.0.0.1 form, so the proxy test can take its host and port for WebPage.Proxy.

A delegate is a better fit than putting full URLs into Pages. The tests change the answer between calls, and one of them answers every URL with the same text, which a fixed map cannot express. The proxy tests then drop their listener, thread and request list in favour of proxy.Requests and proxy.Answer. They start with an answer that always returns null, and Dispose disposes the site. I still need to confirm that Serve records RawUrl into Requests, not just the path. The page-rank test checks that a recorded request starts with the full search address and that exactly three requests were made.